The test fixture fakes the Demo login by setting the login globals (wpLogin, Master, Gestor) directly. It never runs the real FRMLOGIN logic, so other state the login fills in, such as the user's task list, is missing. The main MDI window also stays hidden, so screens opened from the menu are never really visible. Their buttons and painting do not behave as they do for a user, and finding the newly opened screen depends on form-name guessing. Tests should start from a real Demo login inside a visible main window, so menu-opened screens behave as in the running program.

Today the fixture assigns wpLogin = "Demo", Master and Gestor by hand, mirroring what FRMLOGIN does for Demo. That copy covers only part of it: aTarefas and whatever else the login sets are left untouched, so permission checks inside screens can differ from production. FAbrir calls MDIPrincipal.AbrirForm on the default MDIPrincipal instance, which was never shown. It then looks for the first new entry in Application.OpenForms whose name starts with "FRM". A hidden parent leaves children invisible, and forms shown and closed under it have already caused trouble with pending paint messages for disposed forms.

I will drive the real login instead. I clear MDIPrincipal.ATsmMenu, probably because the login code consults it. Then I show a FRMLOGIN, type "Demo" into LoginTxt and PerformClick EntrarBtn. That keeps the fixture in step with FRMLOGIN rather than duplicating it. Next the default MDIPrincipal has to be shown. Its Load does startup work that does not belong in a test run and would itself open FRMLOGIN. So before Show I detach whatever handlers are registered under Form's LoadEvent key in the component's Events list, reached through reflection. Then I pump messages with Application.DoEvents. Detaching only Load is narrower than subclassing or adding a test switch to production code.

With a visible parent, FAbrir can snapshot cMdi.MdiChildren, open the item, and return the first new MDI child. That no longer relies on the "FRM" name prefix. One edge case is a menu item that opens its screen modally or outside the MDI parent: First() will then throw, which is an acceptable loud failure. Tests should check that the returned screen's MdiParent is MDIPrincipal and that it is visible. They should also check that Demo permissions such as aTarefas are populated after the fixture runs.